When a sub-weapon is being trialled at full level, the tracking-missile sub-weapon (and its siblings) assumes the maximum strength level is 40. It should use the real configured maximum for that weapon, so the trial matches what a fully upgraded player gets if the cap changes.

Right now Func_计算强度 reads GamePref.sInstance.Sub4强度Level and returns an interval of 120 - (lvl-1). When the full-level trial flag _副武器满级试用 is on and the unlocked type is 冥王星_追踪导弹, it overrides lvl with a literal 40. That literal duplicates knowledge of the level cap. If the cap for this weapon is ever below 40, the trial shows a strength no real player can reach. I'll ask GameUpdateCenter.GetMaxFuWuQi副武器强度最大级别(4) for the cap instead. Index 4 is this weapon's slot, matching how the other sub-weapons pass their own numbers.

The other sub-weapon scripts have the same hardcoded 40, so they get the same treatment. I'll also rename the vague temp to interval while I'm here. The formula itself stays as it is. One edge case: a large cap would make the interval zero or negative, so whatever the lookup returns still needs a check against that. A test should set the trial flag for this weapon type and assert that the interval equals 120 minus (the configured max minus one).